In the GameManager key-switching loop, the local variables are named tst and counter, which says nothing about what they track. The loop is hard to follow and risky to edit. The names should state their purpose, and the shuffling behaviour must stay exactly as it is.

The loop picks a random slot from 0 to 2 and a random letter key code from Random.Range(97,123). It assigns the code only when that slot has not been changed yet and the code is not already in keys[0], keys[1] or keys[2]. It runs until countKeysSwitching slots have been reassigned. tst counts successful reassignments and counter marks which slots were touched, but neither name says so. I am renaming them switched and changed, which read naturally in the while condition and the if test. This is a pure rename: the bounds, the conditions and the later assignment to Player.current.up stay the same.

Both variables are locals, so nothing outside this method changes. One thing still needs a look: if countKeysSwitching can exceed 3, the loop never ends, because only three slots exist. That is a separate issue. A test should confirm that after the loop the three keys are distinct and exactly countKeysSwitching of them differ from their previous values.